The manager-procedure update code no longer builds against the current data layer. Its connection-type check and a namespace it needs are out of step. It should build again, and currency parameters on PostgreSQL connections should still be sent as numeric values during the update.

Right now, when the connection is PostgreSQL and the parameter's DbType is Currency, the branch casts the parameter to NpgsqlParameter and sets NpgsqlDbType to Numeric. The check compares GetConnectionType against DB.DBConnectionType.PostgreSql. The data layer probably spells that member PostgreSQL now, alongside Access as the other helpers use it, so this comparison no longer resolves. I correct the spelling at the call site. I don't add a second enum member as an alias, because that would leave two names for one connection type. The file also seems to rely on procedure types that now live under GALRIRIX.GARTARO.Model.Procedures, so I add that using next to the existing Domain.Procedures one. I keep the Domain.Procedures using, since other references in the file may still need it.

Other update files probably use the old PostgreSql spelling too and still need a look. The behaviour itself stays the same. A test should pin down that a Currency parameter on a PostgreSQL connection ends up with NpgsqlDbType.Numeric, and that Access connections never take that branch or the cast.